In the FogIndex example, every cloud starts at the same horizontal position, so all ten blobs stack in one vertical column instead of spreading across the screen. The clouds should get varied horizontal starting positions, and a test should catch any regression back to a single column.

The cloud generator in the EventBindings code picks a random x and y for each blob. The x value is `rand.NextDouble() * 0D`, which is always zero, while y is scaled by 300. So every cloud gets the same horizontal start, which is almost certainly a typo. I'll scale x by 300 like y. That gives a 300-by-300 spread and matches what I assume the layout expects.

The existing test only checks that the borders are on screen and that there are ten clouds, so it can't see this bug. I'll extend it to read each cloud Canvas in `host.Screen`. Each cloud's render transform centres its blob on its start point, so I recover the start as the TranslateTransform X plus half the first child Ellipse's width. The test then asserts that these starts don't all collapse to one value. Exact positions are random, so checking for more than one distinct value is the stable assertion. I'm assuming the first child is always the Ellipse, and that needs a check against the generator.